Acknowledging or rejecting a message can crash the client in RabbitMQOperator.Communication. If the Ack or NAck path gets a null parameter, or the channel is null, and nothing has subscribed to OnError, the error report itself throws a NullReferenceException. These guard paths should skip the operation quietly, and still report the error when a handler is attached.

In the Ack and NAck handlers, the null-param guard and the null-_channel branch both call OnError.Invoke(this, ...) and then return. OnError is an event. When no one has subscribed, it is null, so the call that is meant to report a harmless skip throws a NullReferenceException. The guard then causes the very failure it exists to prevent. I'll switch these four calls to the null-conditional OnError?.Invoke. The message text stays the same, and each early return stays where it is. Subscribers see no difference, and callers without a handler simply get the skip. I could instead give the event an empty default delegate, but that would change how the event is declared, and other code may check it against null. The local fix is the smaller one.

Other OnError.Invoke calls elsewhere in this class probably have the same problem and need a look. Tests should call Ack and NAck with a null param, and with a null channel, with no handler attached, and expect no exception. With a handler attached, the same calls should still deliver the existing message.